AIS static and voyage data decoding cuts the destination off at 16 characters, although the buffer holds 20 and longer destinations are lost. Also, ship type values of 10 or more wrongly pass the ship-type check that guards further decoding. Destinations should decode in full, and out-of-range types should be rejected.

The destination loop starts at bit 302 and steps by six bits. Today it stops at the smaller of six bits before the end of the data and 396. That allows (396 − 302) / 6 + 1 = 16 characters, while the temp array has 20 entries. Raising the cap to 416 gives (416 − 302) / 6 + 1 = 20, so the index still stays below 20 and the array needs no resize. The data-length bound stays in place, so short messages still stop early. The comment that works out the limit needs to match the new number. A test should decode a message carrying a full 20-character destination and check that all 20 come out, and should also check that a truncated payload still does not overrun.

The ShipType check passes for type greater than 6 or equal to 2 or 4. It has no upper bound, so a value of 10 or more probably enters the branch that reads the data when its length exceeds 29. I am adding a "below 10" condition to the whole check, not just the "> 6" clause. Tests should confirm that 2, 4, 7 and 9 still qualify and that 10 does not.